If a tornado's Create is called twice before the effect asset finishes loading, both calls start a load, and two tornado effect objects get instantiated. A second Create while the load is still pending should do nothing, the same as one made after the effect exists.

Today Create guards only on obj being non-null. But obj is assigned only inside LoadCallBack, after AssetInfoMgr finishes the asynchronous LoadAsset. So during the window between the request and the callback the guard is blind. A second Create overwrites _posPath and issues another load. Each callback then instantiates its own GameObject, and the first instance is orphaned once obj is reassigned. The existing comment already admits this gap.

I'll add a private bool that marks a load as in flight. Create bails out if obj exists or the flag is set, and sets the flag just before calling LoadAsset. LoadCallBack clears it first thing. I prefer this to setting obj to a placeholder, because other code probably treats a non-null obj as a live transform. One edge case remains. If the loader never invokes the callback on failure, the flag would stay set and block later creates, so it's worth checking how AssetInfoMgr reports failures. A test should call Create twice before the callback fires and assert that only one load starts and one object is instantiated. It should also check that the _posPath from the first call is the one used.